Across the Unity scripts, cloning a prefab is still written in the old style. The result of Instantiate is cast back to GameObject, either with a C-style cast or with "as GameObject". Unity's generic Instantiate already returns the argument's own type, so these casts are noise. The "as" form can also hide a wrong type as a null. The casts should go, and runtime behaviour should stay exactly the same.

In ExpStarController, three sites clone a prefab and wrap the result in ((GameObject)Instantiate(x.gameObject)) before calling GetComponent. They are the building coin, the item icon built per call, and the gold icon. Since x.gameObject is already a GameObject, the generic Instantiate overload gives back a GameObject directly, so the cast adds nothing. I'll drop the wrapper and chain GetComponent straight onto the call. Parenting, localPosition and SetActive stay the same. The same pattern appears in other scripts, such as the direction select panel, the login bonus panel, the star emitter, the dropdown and the table. Some of those use "as GameObject", which would quietly turn a bad result into null. I'm applying the same cleanup everywhere rather than adding a project helper, because the engine API already covers it.

One edge case needs care. Removing a cast only keeps the type when the argument is statically a GameObject. If a field or list is typed as plain Object, the call returns Object and member access won't compile. So every field, list element, or chooser result feeding the edited calls, such as the Choose over m_characterPrefabs, needs a check. The test is simple: the project builds, and the icons, buttons and scenery still appear under the same parents.